In the new-client wizard, finishing the user/contact step immediately registers the client and jumps to the completion screen. The booking-year step gets skipped, so the client is created with whatever default year the field holds. The user should pick the booking year first.

Right now Button8_Click hides PanBenutzerInformationen and shows PanAnlegenFertig. It calls Stammdaten_uebernehmen, then calls Button10_Click directly. Button10 is what registers the client, and it takes the booking year from Text5. At that point the user has never seen the booking-year panel, so Text5 still holds its designer value unless it was changed some other way. The direct call is the cause: it skips a step that exists in the wizard.

The fix is to have Button8 show PanBuchungsjahr instead of the finish panel, keep Stammdaten_uebernehmen where it is, and drop the Button10 call. Registration then happens only when the user presses Button10 on the booking-year step. I won't try to check or fill Text5 inside Button8, because that would still register early. Button10 probably already switches to PanAnlegenFertig, but I still need to confirm that, and that Back from the booking-year step returns to the contact panel.

A test should check two things. Finishing the contact step must not register the client and must show the booking-year panel. Pressing Button10 must register the client with the year entered in Text5.